The XSL transformation helpers in TorneNex.SymeLix name their reader and writer settings badly. The XmlReaderSettings object is called anOutputEncoding, although it holds input options, CloseInput and DtdProcessing, and has nothing to do with encoding. The writer settings taken from the stylesheet are called aSettingsSettings. Anyone reading or changing these methods has to work out which object is which. Both transform methods should use names that say plainly what each settings object is. Behaviour must stay exactly as it is today.

Both transform methods follow the same steps. Each loads the stylesheet with XsltSettings(true, false) and a URI resolver. Each builds an XmlReaderSettings with CloseInput set to true and DtdProcessing set to Ignore. Each takes the writer settings from aXslTransform.OutputSettings. It then creates the reader and writer and calls Transform. The first method writes to theResultFilePath inside using blocks. The second writes to theWriter without using blocks. The only fault is naming. anOutputEncoding is a misleading name for reader settings, and aSettingsSettings tells the reader nothing. The comments around them are already correct, which makes the wrong names stand out even more.

I am renaming the two locals to aReaderSettings and aWriterSettings in both methods. That keeps the project's a-prefix convention for locals and gives the two objects matching names. I am keeping the local variables instead of inlining OutputSettings into XmlWriter.Create. The first method has a comment about xsl:output that belongs on that assignment, and the reader settings need several statements to set up anyway. This fits the wider cleanup in the related files, which removes noise such as (XName) casts and (object) casts without changing behaviour. I am not touching the odd double disposal here, where aReader.Close() is called inside a using block. Changing that would go beyond a rename.

Nothing else refers to these names, because they are method locals. Every use sits inside the two methods, so the rename is fully contained, provided I update every Create call. The property values themselves do not change. CloseInput stays true, so the caller's StringReader is still closed. DtdProcessing stays Ignore, so a DOCTYPE is still skipped. No new test is required. The existing transform tests, if the project has any, should still show that a document with a DOCTYPE transforms without error, and that the output follows the stylesheet's xsl:output settings.